Importing contacts from a Thunderbird profile's abook.mab brings back people who are no longer in the address book. A card removed from the personal address book, whether cut from its table, moved into the deleted-cards table, or only ever written in a transaction group that Thunderbird aborted, still shows up as an imported contact. A card rewritten so that earlier fields were cleared also keeps its old values, such as a stale email address. The import should match what Thunderbird shows: only live cards in the personal address book, each with its latest field values.

The Mork reader behind Import.Thunderbird.Profile's Contacts probably treats the file as a flat pile of rows. It seems to collect every card row it sees under the card scope, and it seems to ignore the edit markers that come after the first dump. Those markers are a minus before a row id inside a table, a cut of a bracketed row such as -[3], a row written as [-1(...)] that drops all its cells before setting new ones, and transaction groups that end in an abort marker (~~) instead of their own id. Tables of the deleted kind are probably not told apart from the pab table. All of this is how removed or edited cards come back.

I want the reader to keep table membership as real state. It should add rows as tables list them and drop rows when a table cuts them. A group's changes should only be kept once the group's closing marker matches its id. Contacts should come only from the table whose kind is the pab kind, not just from any card-scoped row. A row prefixed with minus should have its cells cleared before the new ones are applied, so a cut field does not linger. Filtering by row scope alone would be simpler, but it cannot tell a live card from a card that sits in the deleted table with the same names.

The test builds one Mork file with four cases and reads it through the profile, using a temp directory that is always deleted afterwards. Ben is cut by id and shows up again in the deleted table. Cid is cut by bracketed row. Dee exists only in an aborted group. Ann is rewritten as Anne with a cell cut. Exactly one contact should come back, named Anne, with no email addresses. This pins down table cuts, the deleted table, aborted groups and row rewrites together.